The backup class exposes the two signature values under the names sSngDATIM and sSngCNAM. In the calling code in traitement, they are spelled sSgnDATIM and sSgnCNAM. So assignments like OSauv.sSngCNAM = sSgnCNAM read as if they linked two different things. Please make the property names match the "Sgn" spelling so the signature values are named the same way throughout, without changing what gets written to sgndatim.ver.

Today the backup class has public properties sSngDATIM and sSngCNAM that wrap the fields SIGDATIM and SIGCNAM. CreaFicSignDatim sets sSngDATIM from ControlIntegrite().CalculVersion over the temp2 copies. It then writes that value followed by sSngCNAM to sgndatim.ver. The caller keeps its own fields named sSgnCNAM and sSgnDATIM and copies them in and out, so the "Sng" spelling looks like a transposition. I'm renaming the properties to sSgnDATIM and sSgnCNAM, not adding aliases. Keeping both spellings would leave the inconsistency in place. The backing fields SIGDATIM and SIGCNAM already read correctly, so they stay as they are. The file header comment mentions sSngCNAM, and so does the comment about the file's two lines, so both get the new spelling too.

This is a breaking public rename, so every reference must move at once. That includes the second backup class in the same namespace with the same pair of properties and WriteLine calls, plus the two traitement call sites that set sSgnCNAM and read back sSgnDATIM. Anything else that binds these properties by name, such as reflection or serialization, still needs a look. While I'm in there, I'll tidy the same kind of naming slips: LigErrEGLigFic becomes TtOk behind bTtOk, and BackGroung becomes BackGround in RecupBackGrdCfg. A test should confirm the build compiles. It should also check that sgndatim.ver still holds the computed signature followed by the value set through sSgnCNAM, in that order.